With AR placement, the board does not land where the device's centre ray meets the table. The hit position comes back already multiplied by the world scalar, and ARTarget scales it again. The placed board should sit on the tapped spot of the surface and stay there when the board is rescaled.

AndroidARController's hit test takes the first existing-plane result from the AR session. It reads the position out of worldTransform and multiplies it by Game.WorldScalar before returning it. The summary comment even says the result is in world units. ARTarget, which consumes this result, also applies the world scalar, so the position gets scaled twice. With a scalar well above one, the origin ends up far from the surface point. A pinch that changes the scalar makes it drift further instead of staying on the same spot.

I'll have the controller return the raw tracking-space position and let ARTarget do the single scaling. I'd rather not drop ARTarget's multiplication, because ARTarget probably owns the scalar logic for other sources too. That still needs a look. I'll update the doc comment to say the result is in tracking space. Rotation stays as it is, since it isn't scaled. A miss still returns false.

Tests should pin down three things. First, WorldOrigin equals the centre-ray hit times WorldScalar. Second, the origin stays near that point after a pinch. Third, a hit test that misses leaves the origin at zero and the scalar at one.